On the swing door form, ticking one of the four handing options (right hand, right hand reverse, left hand, left hand reverse) only reacts properly for "Left hand". The other three options have no page-level reaction, so the handing choices are not coordinated the way the page intends. All four handing checkboxes should trigger the page's handing logic. The goal is a consistent, valid handing selection on the form.

The method that builds the door options layout creates three of the handing checkboxes inline and passes them straight into CreateOption, which binds each to its view-model property. Only lefthand is kept in a field. The comment beside it says as much: the other handing checkboxes cannot be reached once the method returns. The page's InitializeComponent wants to attach CheckBox_CheckedChanged, RightHand_Reverse, lefthand_CheckedChanged and lefthandReverse_CheckedChanged to the four checkboxes. Three of them have nothing to hook onto, and that is why only left hand behaves.

The fix is to keep righthand, righthandReverse and lefthandReverse in fields as well, and assign each one inline where it is created so the CreateOption calls stay the same. I could wire the handlers inside the layout builder, or search the built layout for the checkboxes afterwards. Fields are simpler and match how lefthand is already handled. The field declarations sit in the page's other partial alongside InitializeComponent, which subscribes after BuildDoorOptionsLayout returns. I'll update the stale comment to say that all four are kept for that reason. Hinge, light kit and shutter stay anonymous, because no handler needs them.

A test should build the page and check two things: the four fields are non-null, and they are the same instances that sit in the layout. Toggling each one should then run its handler. The bindings to the IsCheckedRightHand-style properties should keep working unchanged.